The device file list code is hard to read and easy to break. It compares file types and local download states against bare numbers (0, 1, 2) and uses vague variable names like `b`, `xsd`, `tflist` and `isByte`. One method has a typo in its name (`Reap` instead of `Resp`). Another, `setFileName2Base64`, does no Base64 work at all and only joins the base URL and the path. I want these names and literals to say what they mean, matching the named type constants the local file list already uses. Behaviour must stay exactly the same.

Right now `FileDevFragment` sorts device files into photos and videos by switching on `getType()` against 0 and 1. `getFileState` returns 2 when the file exists under `CCGlobal.MEDIA_DIR`, 1 when it exists under `CCGlobal.DOWNLOAD_DIR`, and 0 otherwise. `BrowserFile` and the video size logging then compare against those same bare numbers. `FileLocalFragment` already checks `X1File.TYPE_PHOTO` and `X1File.TYPE_VIDEO`, so the device side is the odd one out. I'll switch the type checks to those constants. For the three states I'll use named values on `X1File`: `STATE_IN_INIT`, `STATE_IN_DOWNLOAD_DIR` and `STATE_IN_MEDIA_DIR`. They have to keep the values 0, 1 and 2, and I still need to check whether they exist on `X1File` or have to be added there. `FileItem` works out the same state by hand with the same numbers, so it should use the same names. That way a reader can see the two places agree.

Several names mislead. `isByte` really means "this is a photo", and that is exactly what picks `TDT_SHOW_PHOTO` over `TDT_SHOW_VIDEO`, so it becomes `isPhoto`. `tmpFileList` becomes `files`, which is what the local fragment's browser will use too. `setFileName2Base64` does nothing but concatenate `baseUrl + name`, so I'll call it `getFileUrl` and reduce it to a single return. `handleIOCtrlReapCombineFileLists` is a typo for Resp, matching the `_RESP` command names. It is private, so renaming it only touches its one caller. `tflist` holds capacity info, not a list, so it becomes `capInfo`.

The download path needs a little more care. In the multi-download loop, `xsd` holds the local space left, taken from `FileLocalFragment.size_left`. Each iteration copied it into `left_sd` and never wrote to that copy, so the copy is redundant. I'll rename `xsd` to `localSizeLeft`, compare against it directly, and keep subtracting each file's size once it passes the size check, just before it is enqueued. The comparison against `SIZE_LIMIT_LEFT << 20` and the integer division by 1024 must stay character-for-character equivalent. Earlier, the `size_left` local inside the selected-files loop shadows the static `size_left` name conceptually, so calling it `sdAvailableSize` removes that confusion. The 204857600 margin stays as it is.

Edge cases are mostly about not changing meaning. In `getFileState` the media directory is checked before the download directory, so a file in both reports the media state. `FileItem` reaches the same answer because it assigns the media state last, and I'll keep both orderings. The `setDownMode` parameter becomes `isDownMode`, but the log text "setDownMode() isEdit == " stays as it is, so anyone grepping logs isn't surprised. The thumbnail path for videos is built from `baseUrl` plus the fixed `.thumb` directory, and it only changes in that its guard now reads `TYPE_VIDEO`.

The same cleanup is worth doing nearby while I'm here: `FileLocalFragment`'s single-letter `d`, `f` and `p` and its hardcoded "_DLTMP", which should be `CCGlobal.DL_TMP_TAG`. It also covers `FileItem`'s enumerator names, the `bool b` parameters in `ListItem` and `FileOptSelectDialog`, and a few vague names in `FileItemMover` and `SettingView`. The abstract `Refresh` parameter rename is safe because C# doesn't bind parameter names across overrides unless callers use named arguments, which is probably not the case but worth a quick search.

Since this is meant to be behaviour-neutral, a test should pin the current behaviour. Device files of each type land in the right list, and URLs are still `baseUrl + location`. The file state is media when present in both directories, download when only cached, and init otherwise. In the multi-download loop the running space budget still drops by each enqueued file, and a file over the limit is still rejected with the same toast.